The Windows device licence client keys its per-user records (the trusted-time checkpoint and the device identity) by a user id written with braces. The session snapshot and the cleanup path use the plain hyphenated GUID form. Because the two forms differ, they resolve to different credential scopes. Records the client writes can then be missed by code working from the snapshot, such as sign-out cleanup. Every path that touches a user's licence records should resolve to one and the same scope.

Today three call sites in WindowsDeviceLicenseClient build their scope from `operation.UserId.ToString("B")`. That covers the two public checks that read the trusted-time checkpoint and the private `ExecuteAsync` that fetches or creates the device identity. The existing comment says "B" was chosen to match what GetScope receives from the session snapshot. That premise is wrong: the snapshot holds the "D" form. A braced string and a hyphenated string for the same GUID yield different `CredentialScope` values, so the protected store treats them as unrelated. I expect the probable symptom is that cleanup, keyed off the snapshot, never reaches records this client wrote.

I could change the snapshot side to braces instead, but that would move everything else that already agrees on "D", including the cleanup path and the reset in the new `EnsureAuthorizedAsync`. So I'll switch the three call sites here to "D" and rewrite the comment to say why: it is the snapshot's form, so every path lands on the same scope. Routing this through one helper that takes the GUID would stop the forms drifting again. I'm keeping the change minimal, though, and will look for any other "B" uses in the project.

One consequence is that records already stored under the braced scope stop being found. Per the comments here, a missing checkpoint means the cached licence is refused until a successful acquisition seeds a new one. The device identity lookup will probably create a fresh identity, so old files may linger. A test should pin down two things. First, a record written through the client is the one cleanup or `ResetAsync` removes for the same user. Second, the scope's user id string equals the "D" form.